The save-me menu script is hard to follow because its names say the wrong thing. The flag that stops the close action after a purchase is called "showing", yet it is cleared when the menu appears and set when it hides after buying, which reads backwards. The coin price field has an unclear name, a coroutine name is misspelled, and the loop that removes old countdowns uses an unclear variable name. I want names that say what each thing means, with no change to how the menu behaves, so the purchase-versus-close guard can be read and maintained safely.

Today the controller keeps two private flags, buying and showing, plus a private int gCost of 500. The method that opens the menu destroys any CountdownController already on the time text, adds a fresh ten-second one, starts the "show" animation and sets showing to false. The method that finishes a purchase (probably buyComplete, which buyByCoin calls) sets showing to true first, hides the animator, clears and resets the countdown, and then either starts the deactiveGameObject coroutine with a one-second delay or takes the else path. closeMenu returns early when buying or showing is true, so onClose and onBuyComplete never both fire.

The problem is only the naming. "showing" is true exactly when the menu is going away after a purchase, so anyone reading closeMenu would guess wrong about when closing is blocked. I'll rename it to bought, which matches what the comments already say it guards. gCost becomes coinCost because it is the coin price that buyByCoin checks against GamePref.getCoin() and deducts with GamePref.addCoin. The coroutine becomes deactivateGameObject. In the countdown cleanup I'll call the loop variable oldCountdown and loop straight over GetComponents, dropping the temporary array. I'm not changing logic, and I'm not merging bought with buying, because they guard different phases and folding them together would change the guard's behaviour.

Edge cases come from what the rename could break, not from behaviour. The coroutine is started by calling the method directly, not by a string, so renaming it is safe inside this class. I still need to search the project for any string-based StartCoroutine or SendMessage using the old name, and for any inspector or animation event that targets it. All three renamed members are private, so there should be no outside callers. Because gCost is not serialized, renaming it loses no saved scene value. The same clean-up of misspelled or vague names is going into the stickman generator, archer controller and count-up text scripts, and those need the same check for calls by name.

A test should show that behaviour is unchanged. After a coin purchase, closeMenu must do nothing. Reopening the menu must clear the flag so closeMenu works again. Reopening must leave only one countdown on the time text. A purchase must deduct exactly 500 coins, and only when the balance is at least that much.